Several identifiers in the combat code carry trailing numeric suffixes: 189 on the shield probe fields in the debug menu, 189 on the player impact builder in the combat controller, and 187 on the head ascent and rider stand rule classes. The numbers mean nothing to a reader and make the code harder to search and review. I want these names cleaned up to plain descriptive names, without changing any behaviour. The F6 shield probe, damage runs and real boss hits must keep doing exactly what they do today.

Today the debug menu tracks a pending shield probe through three fields: shieldProbeAt189, shieldProbeWorld189 and shieldProbePlayer189. Clicking the "Schildprobe · 80 Wuchtschaden in 3 s" button records the current ZNet and local player and sets the timestamp to Time.unscaledTime plus 3. The update loop drops the probe when any of these holds: the world changed, the player changed or is null or dead, or the menu is open. Otherwise, once the time has passed, it builds a hit through JormungandrCombatController.BuildPlayerImpact189. The hit lands 3 m in front of the player's centre with 80 raw damage and no poison, and it is dispatched as F6_SHIELD_PROBE. The timestamp is also reset when development tools are disabled and when a damage run starts.

The problem is only the names. The 189 and 187 suffixes read like leftover markers and carry no meaning, so they add noise at every call site. There is no logic problem, so the fix is a pure rename. The fields become shieldProbeAt, shieldProbeWorld and shieldProbePlayer. The builder becomes BuildPlayerImpact. JormHeadAscentRules187 and JormRiderStandRules187 lose their suffix too.

I could add unsuffixed aliases that forward to the old names, but that keeps the clutter alive and gives two ways to call the same thing. The impact builder is internal, so a straight rename with every caller updated is simpler. No conditions, constants or message texts change. The 80 damage, the 3 second delay, the 3 m offset and the reset points all stay as they are.

Other code has to follow the rename. The damage run calls BuildPlayerImpact with zero damage and the profile's poison flag. The boss hit path in the combat controller passes boss.Point(0f) as the fallback source. The two rules classes are probably referenced elsewhere, and those references still need a look. The compiler will catch any I miss, because internal names cannot be reached by reflection-free callers outside the assembly. I should still search for string-based references, such as log tags or reflection, that might spell the old names. I also need to check there is no clash with an existing field or type called shieldProbeWorld, shieldProbePlayer, BuildPlayerImpact, JormHeadAscentRules or JormRiderStandRules.

For tests, the behaviour is what has to stay pinned. The shield probe should fire once, after the delay, with the menu closed. It should be cancelled on a world or player change, on death, when the menu reopens, when development tools are disabled, and when a damage run starts. BuildPlayerImpact should still put damage into either the poison or the blunt channel, never both. A build that compiles cleanly plus a quick F6 probe in game would confirm the rename broke nothing.